When the final boss's health is scaled and split across its stages, the boss's initial health value is not brought in line with the stage it is currently in, so anything that reads it probably works from a stale figure. The current-stage value should always match. The final boss test should also check first-stage health on every spawn, not only second-stage health.

SteppedDamageable splits an amount across its steps, with flooring and a running accumulator. That split can leave neighbouring stages with slightly different values. The method updates the per-step values but never updates initialHealth for the active step. Whatever reads initialHealth, such as a health bar or a percentage, probably keeps the value from before the split. I plan to set initialHealth from initialHealths[currentStep] at the end of that method, so it follows both a fresh split and the current step. Changing every caller to index initialHealths themselves would spread the knowledge of steps around, so I prefer keeping it inside the damageable.

The final boss test only returns the health it reads in the second stage, so it never checks the first stage. I am changing the helper to return a pair: the health it reads before the first kill, and the second-stage health it already returns. The expectations become (30, 30), (37, 38) and (45, 45). This pins down that the flooring on the middle spawn gives stages that differ by one, while the other two split evenly. The checks for three bosses killed and no engine exceptions stay as they are.